With some seeds, world generation places a region's town centre on the column x == World.Size, outside the map, so the town ends up at the west border. Every town centre should stand well inside the map, whatever the seed.

Region candidate centres are generated on a 16-tile lattice. The y loop stops with y < World.Size, but the x loop uses x <= World.Size, so when World.Size is a multiple of 16 the last column of candidates sits exactly on x == World.Size. If one of those candidates scores well, the region's regional building goes there. That coordinate is off the map and probably wraps, which would explain the town appearing at the west border. The fix is to make the x bound strict like the y bound, not to clamp or filter candidates afterwards. The asymmetry is the bug, and clamping would pile candidates onto the edge. I'll also reword the comment so it no longer describes the old inconsistency.

The regression test pins seed 17838825, a world where a centre took that column. It starts a new game and asserts that every settlement's regional building tile has x and y within 2 and World.Size - 3. It restores the original seed and quits in a finally block so other tests are unaffected.